Updating the output switch without it sending an OUTP command back to the device is done with the same FbFirstRun set-and-clear block in three places: OpenOutput, CloseOutput, and the measurement handler that follows the device's status bits. This is a maintenance cleanup. Keep the behaviour unchanged, but have this logic in one place.

Today OpenOutput and CloseOutput each send OUTP 1 or OUTP 0. Then each sets FbFirstRun, writes switchOutputOnOff.Active, and clears FbFirstRun, so that the switch's OnChange does not send the state a second time. The measurement handler does the same. It works out bOutput from the low two bits of FcMeasureData.iOperStatus and, when the switch disagrees, moves it under the same guard. This covers the case where the device turns its output off itself, for example on a protection trip or when the output timer runs out. Three copies of the guard mean a future edit could miss one and start echoing commands.

I'll pull the guard into a small private helper that takes the wanted state. OpenOutput and CloseOutput will call it after their commands. The measurement handler will call it inside its existing mismatch check. That check stays at the call site because only that path needs it, and the helper then stays a plain setter. The doc comment about FbFirstRun moves onto the helper. A test should pin down two things: opening or closing sends exactly one OUTP command, and a status-driven change sends none.